The loops in this event record class (setup, Deserialize, Serialize, Clear) all use `num` as their index variable. In a class that also handles several count fields (abilityDataCount, commandCount, phraseCount, missionCount), `num` reads like another quantity rather than a position, which slows review of the indexing logic. One comment even refers to "slot num". The loop indices should read as plain positions, matching the usual C# convention, so the per-slot access is easy to follow. Nothing else should change: serialized bytes, slot reuse and clearing must stay exactly the same.

The class keeps four fixed pools of reusable objects. These are abilityInstanceArray, commandInstanceArray, phraseInstanceArray and missionInstanceArray, each sized from a constant on Game.Base.Player. Beside each pool is a List that holds the entries actually in use. The constructor fills every pool slot. Deserialize walks each received count, fills pool slot after pool slot, and appends each filled slot to the matching list. Serialize writes each count as a byte and then the entries from the lists. Clear resets every pool slot and empties the lists. Every one of these loops uses an index named `num`.

The trouble is only with the name. `num` sits next to fields that really are numbers, the counts, and a reader can stop to ask whether `num` is one of them. The constructor comment says "slot num", which reads oddly. Naming the index `i` makes its job as a position clear at a glance. It also matches how counters are usually named elsewhere in C#.

I will rename the index in every loop of the file rather than only where it causes confusion. Renaming some and leaving others would give two styles within a few lines of each other. Each loop declares its own variable in its own scope, so changing one cannot affect another. I'll also change the constructor comment to say "slot i" so it matches the code. I considered longer names such as `slotIndex`. I'm passing on them because these loops are short and only do `array[i]`, where the short form is common and lengthening it adds nothing. I'm not rewriting the loops as foreach either. Deserialize has to index the pool by position while appending to a list, Serialize bounds its loops by the count fields rather than by each list's length, and I don't want any change in behaviour here.

Nothing about the bounds moves. The constructor and Clear loops still run while the index is less than the pool length or the MAX constant. Deserialize still runs up to each received count. Serialize still runs up to each local count, and each loop is still guarded by a count greater than zero. The early return on `successFlg == false` is untouched. The comments about entries being appended without a reset, and about later lists staying unread after a failure, still describe the code as written. I'll leave that existing behaviour and its comments as they are, since this is a naming change only. I also need to check that no loop body already uses an outer variable named `i` that the new name would hide. From what I'm editing, none does.

Nothing outside this file should need to change. All of these variables are local to their loops and never appear in a signature. I'll still do a quick search to make sure the class has no partial declarations spread across other files.

A test can pin the change down as behaviour-neutral. Build a record holding a few abilities, commands, phrases and missions, Serialize it, Deserialize the bytes into a fresh instance, and check that the counts and entries match and that re-serializing gives the same bytes. A second case should run Clear and then deserialize again, confirming the lists are empty after Clear and hold exactly the new entries afterwards. Those results should come out the same before and after the rename.